Preparing a document for normal creation fails in Photoshop when the data write path contains a single quote or a backslash. The generated script breaks or points at the wrong contour file. The preparation should work for any folder name the user has.

The script is built as a C# verbatim string. The data write path from CnDoSettings.DataWritePath is spliced inside a single-quoted JavaScript literal given to new File(...), and it is only converted from backslashes to forward slashes. A folder name with an apostrophe ends that literal early, so the script becomes invalid. The whole script is then flattened with Regex.Replace so tabs and line breaks become spaces, and it is wrapped in a double-quoted string passed to suspendHistory. Any backslash in it, including the one I need for escaping the quote, is consumed when that outer string is parsed. A backslash that starts a real escape sequence elsewhere in jsString gets lost too.

The fix needs two layers of escaping. First I escape the single quotes in the path as \', after the slash conversion. Then I double every backslash in the flattened script so the suspendHistory string literal gives back the original text. The order matters: the quote escape has to happen before the doubling. I can't just strip quotes, because that would change the real path. I should check whether jsString contains double quotes, since they would still break the wrapper and aren't handled here. I also need to check the branch where the version starts with "9", which runs the script without the wrapper. It probably uses jsString directly, so the single-level escaping would still be correct there, but I should confirm. A test should use a path with an apostrophe and confirm that the contour file resolves and the history step is recorded.